In the garage armory, if an item bay has no pro tip view, touch input never comes back on after moving between slots. Going back to the overview and tapping another slot does nothing ("touch is off"). The armory should stay usable whether or not a pro tip is configured.

In GarageItemBayBehaviour, the branch that shows the pro tip tweens ProTipView's alpha up to 1 and hooks TurnOnTouch onto the tween's onFinished. That callback is the only place touch is re-enabled on this path. When ProTipView is null the tween is skipped, so nothing ever calls TurnOnTouch and the bay stays locked. The existing comment already says as much. The fix is to call TurnOnTouch directly in an else branch. I considered faking a tween or wrapping touch handling in a null guard elsewhere, but the missing re-enable is local to this branch, so fixing it here is the narrowest change. The surrounding outer else path is separate and I'll leave it alone.

A test in ArmoryTests should open the armory and null out ProTipView. It then taps an overview slot, goes back, and taps another slot. It should assert that "error: touch is off" never appears in the output and that the item list starts with "SHIELD UNEQUIP", which proves the second tap registered.